The Android main activity has accumulated redundant casts and a needless temporary, which add noise and trip IDE and analyzer warnings. Exceptions already typed as Exception are cast to Exception again before logging. The Play Services result is compared against a value cast to int when it is probably already an int. The outgoing-call helper stores its awaited result in a local only to return it. I want these cleaned up so the code reads plainly and the warnings go away, with no change in behaviour.

In the unhandled-exception handlers, each inner exception and the top-level exception are passed to logger.LogException through "as Exception". The inner exception loop variable is probably already typed as Exception. The top-level one is a local declared as Exception and null-checked just before the call. In both places the conversion does nothing. The Google Play Services check casts ConnectionResult.Success to int before comparing it with resultCode, an int. The constant is probably an int already, so that cast is redundant too. At the end of the call-placing method, the result of await Task.Run is assigned to call and then returned on its own line, which adds nothing.

I only remove the conversions and return the awaited Task.Run result directly. I leave the polling loop inside the lambda alone, along with its SingleOrDefault lookup, which yields null when no call matches. I do not restructure the logging. The same cleanup happens elsewhere: the connectivity code drops the int casts on Keys.NotificationID in Cancel and Notify, and App drops its casts around the INavigationHelper and PatientLoginView resolutions. I want consistency across those files rather than scattered fixes.

The only real risk is a cast that is not redundant. If ConnectionResult.Success or Keys.NotificationID were an enum rather than an int, removing the cast would break the build, so a clean build confirms each removal. There is no new behaviour for a test to pin down. Existing tests or a manual run should still show the same exception logging, the Play Services exit path, and the same call (or null) returned from the call-placing method.